Scouts assigned on the scout assignment page never report. The chosen prospects stay on the assignment, but as weeks pass nothing about them becomes better known, so the assignment does nothing. Scouts should report weekly over the length of their assignment, and the prospects page should show what they learn. Two flows also lack coverage through the real UI. The first is a free agent's answer to the user's offer, which arrives as a notification when the next day is simulated. The second is editing an AI trade offer, which should open the trade page with that offer's players.

At the moment the scout test only checks that the assignment page stores the chosen prospects on the scout, that they all come from the scout's region, and that the page stays current. Nothing checks what happens afterwards. The companion model work adds a weekly report for the user's scouts. On a scouting-allowed Sunday each scout counts down AssignementLenght. Every (Grades.Length minus the region's familiarity) weeks, each followed prospect whose Tier is at or below EXCELLENT gains a tier and 25 PointScout. Auto-assigned scouts now also get the region's most interesting draft-eligible prospects that no other user scout already follows. The tests need to pin this behaviour down from the user's side.

For the scout test I extend the existing case rather than write a new one, and I rename it to say the scout "reports on" the prospects. I first snapshot every rookie's Tier, then simulate 70 days. After that I expect AssignementLenght to be 24 - 10, which means ten weekly reports. Every one of the ten Sundays has to count, so this probably relies on scouting being allowed across that stretch. For each rookie the tier must have risen exactly when the rookie is among the chosen and its old tier was at most EXCELLENT. That one biconditional covers three things: chosen prospects improve, the rest of the region stays unchanged, and the cap holds. Last, I open the Prospects page and check the type column (Text[5]) of each chosen rookie's row, matched by ShortName. It should show the PlayerType from tier 1 upward and be empty below that.

The other tests share a block that is copied almost verbatim into two places. It opens Calendar, then Office so that the week shown holds tomorrow, taps that day's CalendarItem, clicks "SIM TO <date>", and polls up to 200 times with 20 ms sleeps until the expected popup appears. One copy waits for offer-sheet text. The other waits for a TradeNotification and hardcodes "SIM TO 10 SEPTEMBER". I am adding two more callers, so I pull this into a generic SimNextDay<T> that takes a predicate on the popup. It builds the button label from the next day's date rather than a fixed string, and it asserts the final popup's type. The offer-sheet caller keeps its text check through the predicate.

The free agent test currently calls league.Sim directly, which bypasses the notification the user actually sees. I change it to close the "Offer sent" popup first, because otherwise the office tap would land under it, and then simulate through the calendar, waiting for a ContractNotification. The existing model assertions stay. On top of them, the notification's list view must hold exactly the single answer for that agent, and dismissing it must clear league.ContractAnswer.

For editing an AI offer I reuse the trade setup: simulate to 9 September, then step one more day through the UI to get the TradeNotification. Clicking edit should make a Trade page the current page. The players on its TradeCards must match PlayerOne plus PlayerTwo, compared by id in sorted order. No trade notification for today should remain in league.Notifications, so the offer is not shown again.

Some edge cases matter. The polling loop can time out. If it does, the Assert.IsType at the end of the helper reports the wrong popup clearly instead of the test failing later in an obscure way. In the scout check, rookies with no chosen link must not rise above their old tier. A strict "greater than" for the chosen ones fits a one-step gain per report.